The equation log in the NZS3404_1997 equations is inconsistent. Each equation class tags its entries with its own priority, such as Final, First, Mandatory or LowImportance. This makes filtering and ordering of the logged calculation steps unpredictable. Equations should use a small, consistent set of priority levels, so that reports treat comparable steps alike.

Right now this equation calls AddEquationToLog, citing "SCNZ 14.1 XVII.D.8.", in both branches of its formatting condition, and both calls pass EQuationPriority.Final. Sibling equations use First, Mandatory or LowImportance for work of the same kind, so the priority tells you little about an entry's actual importance. I'm collapsing these onto a simpler scale. Key design results such as this effective-length style value, the X.D.5 min(…, 1.25*…) terms, the section-modulus results and the flange force all become High, and minor intermediate steps become Low.

Both branches have to change together. If they don't, the same equation would log at different priorities depending only on which string format is chosen. The equation text, arguments and clause reference stay as they are. Other equation files need the same treatment. Once no caller uses the old enum members, they can probably be retired, but anything that still reads them needs a look first. A test should check that each branch of this equation logs at High.